When a generated presentation's window is activated in PowerPoint, the add-in should set the presentation's default language from the culture stored in its document info. Today that culture is not applied, so proofing and language settings do not follow the document's culture.

The test definition embeds an EdbsDocumentInfo tag whose escaped XML is a documentinfo element with content, document and variables (Client, and Sender with Name). It carries no culture, so there is nothing for a language feature to read. I am adding a new test that opens a presentation and expects DefaultLanguageID to be 1031, which is German (Germany). That expectation only makes sense if the fixture's document info names that culture.

So I put a culture attribute with the value de-DE on the documentinfo root in the fixture. I am not adding a separate tag, because the culture belongs to the document info, and the add-in probably reads it from there. The XML is escaped inside a C# verbatim string, so the attribute's quotes have to be doubled. The test should show that activating the window maps the culture name to its LCID and sets it on the presentation. I still need to check how the add-in code handles a document info that has no culture.